When the buffer head holds a frame-length run that starts with 0x41 and ends with 0x43 but whose command bytes are not "II", cgj_dataRoslve leaves the buffer untouched. Every later call sees the same head and fails again, so parsing stalls. Such frames should be discarded gradually so that later data can still be parsed.

Right now cgj_dataRoslve reads bytes 1 and 2 as an ASCII command and switches on it. Only the "II" case exists, which calls Serialdatalist to copy the frame out and remove it. Any other command falls through the switch with no action, so the method returns false and Wait_datalist is unchanged. Because the caller only ever looks at the head, one unrecognised frame blocks everything queued behind it.

I'll add a default branch that drops only the first byte. I could remove the whole frame length, but a matching 0x41 and 0x43 pair may just be a coincidental alignment inside other data. Dropping one byte lets the next call search again from the following position. It does mean a genuine non-"II" frame takes several calls to clear. The return value stays false.

The summary comment needs to describe the new behaviour. The existing test that feeds a non-"II" frame should now expect the buffer to equal that frame minus its first byte.